Several selector parameters in this parameter group are created with an integer data type, yet each one picks from a list of strings: the relation/position selector (a single empty string), the frequency selector (the generator frequency list), and the two reverberation-time selectors (the RT reference parameter names). Their defaults are string entries from those lists too. The declared type does not match the values the parameters hold, so stored and restored values may be read wrongly. These selectors should be declared as string-valued, consistent with their lists and defaults.

Right now RelationSelectorName, FrequencySelectorName, SelectedRTParameterName and SelectedRTRefParameterName are all created through ParameterFactory.CreateScalarParameter with ParameterDataType.Integer. Each passes a string array as its allowed values: a one-element array holding an empty string, GeneratorSetupParameterGroup.FrequencyList, or ReverberationTimeSetupParameterGroup.rtRefParamNames. Three of them also set DefaultValue to element 0 of that array. So the declared type says integer while every value the parameter can hold is a string. That mismatch is the bug, and whatever depends on the data type to convert, compare or persist values probably handles these parameters wrongly.

The fix is to declare all four as ParameterDataType.String and leave the lists, defaults, localization and ordering alone. I could keep Integer and turn the defaults into indexes, but the comments here say the selectors offer these lists and start on the first entry. Other groups are also moving their list selectors to String, including the frequency limits, and the same SelectedRT selectors elsewhere already use String. Storing the string is the consistent choice. FrequencySelectorName depends on FrequencyList having at least one entry, as the comment says, and that still holds. The position selector's single empty entry stays a valid string value.

Saved state that recorded these parameters under the old type still needs a look, as does any consumer that reads these values as integers. Tests should check that each of the four parameters reports the String data type and that each default equals the matching first list entry. A save and reload should return the same strings.